Dragging a side handle (north, east, south or west) on a figure that is sized from its bounds does nothing. The side handle's start, move and drag hooks are empty, and it has no way to be built with an owner and locator. Side handles should resize the figure along one edge, with undo, just as corner handles do.

In BoundsSideHandle today, StartInteraction, FigureMoved and DragInteractionImpl have empty bodies, and there is no constructor that takes a Figure and Locator. So a drag never reaches the subclass's DragSide, and the cached upperLeft, lowerRight, width and height are never filled in. The base SizeableFromBoundsHandle gets a constructor, a StartInteraction that records startingBounds, and a DragInteraction that calls DragInteractionImpl on a copy of StartingBounds and then calls SetBounds. With that in place, the side handle only needs to forward to DragSide.

I add a protected constructor that passes owner and locator to the base. StartInteraction calls the base first, so startingBounds is ready, then caches the corners and size from StartingBounds. FigureMoved calls the base and shifts both cached points by dx and dy, so they stay in step with the shifted bounds. A test should drag each side past the opposite edge and check the resulting bounds, and check that undo restores the starting bounds.